The selection-table resource interfaces in Repository.Core.Resource write their domain types as Repository.Domain.Model.App and Repository.Domain.Model.SyntheticRootEntity. Inside that namespace, "Repository" is looked up from the innermost namespace outward. Any type or namespace named Repository closer in than the global root can capture the name, and the interfaces then fail to compile or bind to the wrong thing. I want these declarations to always refer to the top-level domain model, whatever else is declared nearby. The REST routes, route IDs and method signatures should stay exactly as they are.

In this interface, the two list methods return List<Repository.Domain.Model.App>. The synthetic GET returns Repository.Domain.Model.SyntheticRootEntity, and the synthetic PATCH takes one as its body item. All of these are declared inside namespace Repository.Core.Resource. C# resolves the leading identifier "Repository" by walking outward through Repository.Core.Resource, then Repository.Core, then Repository, and only then the global namespace. The first match wins, and there is no fallback if that match lacks a Domain member. So a type or namespace called Repository anywhere in that chain breaks every one of these references. I have not confirmed whether such a name exists today. Either way, the current spelling depends on it never appearing.

The fix that needs no assumptions is to prefix these references with the global:: alias, so lookup starts at the root. A using alias at the top of each file would also work. But the sibling resource interfaces already spell their types fully qualified in place, and several of them carry a using directive for the model namespace. Those siblings are being switched to global:: as well, including their using directives, and some drop the now-unneeded using for Repository.Domain.SelectionTables. Keeping every file in the same form is simpler than mixing styles.

This is purely a name-binding change. The RESTMethod attributes keep the same HTTP methods, URI templates, BodyParameter and ID values, and every parameter list and default stays put. The signatures that reach the REST layer should therefore be identical. The unqualified Guid and List references are left alone, since those come from using directives and are not ambiguous here. The other selection-table interfaces, including the binary download, engine service and execution result detail ones, need the same treatment. Any remaining unqualified Repository.Domain references in the Resource namespace also need a look.

The test I care about is compilation. The project should still build, and it should keep building if a type named Repository is declared inside Repository.Core. The route registrations and IDs should still enumerate exactly as before.